Every OracleObjectNameControl instance shares one table of object name lists. When any one of them changes connection, it clears and refills the lists for all the others. Each control should keep its own lists, and a control with no connection should end up with empty lists.

Right now _objNameLists is a static Hashtable, so every control on every open form reads and writes the same table. A connection change in one control clears it and refills it from that control's connection. Any other control then shows names from the wrong database. It is also probably not safe if two controls refill at about the same time. Making the field an instance field gives each control its own table. That fits better than keeping it static with a key per connection, because the table is already rebuilt on every connection change. A shared cache would also bring back the cross-talk I am trying to remove.

The connection-change path clears the table before it refills it, because Hashtable.Add throws on a duplicate key. Once the table belongs to the instance, setting the connection to null should just leave it empty. So I return right after the clear when _connection is null, instead of running the version check and queries against no connection. A test should show that two controls keep separate lists. It should also show that setting the connection to null empties the lists without throwing.